The unit's path-query property is spelled PathUsesTansitions, with a letter missing. It reads as a typo wherever the API is used. Callers should be able to write PathUsesTransitions instead, so the public surface is spelled correctly and easy to discover.

The unit type exposes a boolean telling whether the last computed path goes through transitions, but its name is misspelled as PathUsesTansitions. The SearchTests class checks it in two places: in a same-map path case where it is expected to be false alongside PathCrossedMaps, and in a cross-map case where it is true and GetTransitionAtItem(3) returns 7. Renaming the property, rather than adding a correctly spelled alias next to the old one, keeps the API from carrying the typo forever. It does mean every reference has to move together.

The property's declaration on the unit class needs to be renamed. Any other callers across the project probably need updating as well, and I still need to check for them. The tests only need their references updated to the new name. Their assertions stay the same: false for the single-map path, true for the path that crosses maps. That confirms the behaviour is unchanged by the rename.